The TimeTicket controller no longer builds against the current domain-initialization and service APIs. Every action calls `manageDomain.InitializeDomain` with parameter names and an `out` modifier that the method does not accept. The calls into the time-ticket, billing-activity and create-default services use a `user:` argument label that those methods do not have. Other controllers are being brought in line with the same signature. This one needs the same treatment so the API project compiles again. Every route must keep exactly its current permission level, client whitelist and usage-stat code.

Each action in this controller begins the same way. It takes the `ClaimsPrincipal` and calls `manageDomain.InitializeDomain` with named arguments: `userViewModel: out`, `principal`, `request`, `domain`, `action`, `clientIdsWhiteList`, `apiFrequency` and `response`. If the call returns false, the action bails out. Afterwards the actions call `GetTimeTicketViewModel`, `GetBilledTimeTickets`, `GetUnBilledTimeTickets` and `CreateDefaultTimeTicket`, each labelled with `user:`. None of those labels match what the methods now declare. `InitializeDomain` takes the user view model by `ref`. Its other parameters are named `claimsPrincipal`, `httpRequestMessage`, `authDomain`, `authLevel`, `authApp`, `statmodel` and `jsr`. The service methods name their user parameter `uvm`. C# binds named arguments strictly by name, and `out` versus `ref` must match the declaration, so every one of these calls fails to compile.

The neighbouring controllers show the target shape. The LawEmail controller already passes `ref uvm` positionally. The Document controller is moving from its own mismatched names and `out` to the same `uvm`/`claimsPrincipal`/…/`jsr` set with `ref`, and the client-portal time-ticket controller, which passes its arguments positionally, is moving from `out` to `ref`. This file had simply drifted the same way.

I could drop the names and pass everything positionally, as LawEmail does. I prefer to keep named arguments and rename them to the real parameter names. Each call has eight arguments, including a list and a `StatModel`. The labels make it obvious which value is the whitelist and which is the auth level, and a reordered signature in future would still bind correctly instead of silently swapping arguments. Adding a compatibility overload with the old names would only keep two vocabularies alive. The service calls get the same treatment: `user:` becomes `uvm:`. In `GetBilledTimeTickets` and `GetUnBilledTimeTickets` the named `uvm:` stays in first position, followed by positional `MatterNum`, `TimeKeeper`, `FromDate`, `ToDate`. That only compiles while `uvm` really is the first parameter, so it is worth confirming.

Switching from `out` to `ref` has one real consequence. `userViewModel` must be definitely assigned before each call, and the method may read whatever value it already holds. I need to check how each action declares `userViewModel`. Several actions log with `userViewModel.logLevel` after initialization, and the client-portal controller logs with its view model before initializing. So the variable is probably constructed up front, but I should confirm that for every action rather than assume it.

The values themselves must not move. The list, billed, unbilled and default-create routes use View, and Post and patch-insert use Insert with "C". Put and patch-update use Update with "U", and Delete uses Delete with "E" and only `App.M`. The validation route uses View with only `App.CP`. Billed and unbilled are limited to `App.CP`. The template route uses Insert with its existing stat code. I am only renaming labels and changing `out` to `ref`, and every whitelist, level and `StatModel` stays as it is. Other controllers and any remaining callers with the old names still need a look so the whole solution builds.

The first test is that the project compiles. Beyond that, a test against a mocked `IManageDomain`-style dependency should verify, per action, that `InitializeDomain` receives the expected `authDomain`, `authLevel`, client-id list and stat type. That pins Delete to `App.M` and "E", billed and unbilled to `App.CP` only, and the list route to all three clients. It should also check that a false return still produces the existing failure response and never reaches the service calls.